The node set typer still writes C# that names types under the old global::Norrizo.Dseta.WritableNodeSet namespace (Node, TreeNode, LinkNode, HeapNode, OnlyNode, the node-type casts and foreach variables). Everything now lives under Norrizo.Ralvivia, so the typed wrappers it produces no longer compile against the current library. The generator should emit fully qualified references under global::Norrizo.Ralvivia.WritableNodeSet everywhere it names these types. Inside the generator, the short names Node, TreeNode and LinkNode should clearly mean the WritableNodeSet types, so that rule-set code is not left ambiguous.

This generator builds the typed wrapper classes as strings through WriteLine and MethodBlock. Many of those strings hard-code global::Norrizo.Dseta.WritableNodeSet.* type names. They appear in the interface member for the Node property, the Root.New parameter, the contributor lookup on HeapNode, and the state collection _Convert helper, both its IEnumerable parameter and its cast prefix. They also appear in the heap, tree, only and link child getters, the FindChild lookups, the foreach loops over Children, and the buffered parent node variable. The generator itself compiles either way, but the code it writes names a namespace that no longer holds these types. Every generated wrapper therefore fails to compile.

The fix is to rewrite each of those literals to global::Norrizo.Ralvivia.WritableNodeSet. I want to keep the global:: prefix and the full qualification rather than shorten the emitted names. The generated files sit in the user's own namespace, and that namespace may well contain types called Node or Root. Only the prefix is wrong today. The concatenated cases need care too. Where the type comes from GetWritableNodeSetNodeType(childKind), only the prefix string before the concatenation changes, and the suffix logic stays as it is.

Inside the generator I also use the short names Node, TreeNode and LinkNode. Examples are the ((Node)childKind).Is(ruleSetStructure.ModeKind) casts and the TreeNode keyKind local. The file imports Norrizo.Ralvivia.RuleSetConstraints and other namespaces, so those short names can probably resolve to more than one type. I want them pinned to the WritableNodeSet types explicitly. I prefer using aliases for Node, TreeNode and LinkNode next to the existing Kind alias over qualifying every cast in the file. That keeps dozens of call sites untouched. With the alias in place, the ((Node)rootProperty) cast before ParentLinkNode in the state collection code looks redundant, so I can probably drop it there. I should confirm that rootProperty's declared type exposes ParentLinkNode directly. The remaining ((Node)...) casts stay as they are and now go through the alias.

This must not be done in one file only. The generator for the service entry class emits the WritableNodeSet field, the RoleNode field, the constructor parameters, the ExpressionParser cast and the InputBuffer property. The object list generator emits foreach and Child lookups. The event generator emits the BeforeAfter NodeActionDelegate subscriptions in both the add and the remove accessors. All of them need the same prefix change. Both event accessors must change together so that remove still matches what add subscribed. The same three aliases go into the other generator files that use the short names. Norrizo.Dseta.Expression.ExpressionParser becomes Norrizo.Ralvivia.Expression.ExpressionParser as well. Probably more generator files have leftovers too, so a project-wide search for the Dseta string is needed.

One edge case is the order of directives. An alias placed after other using directives is still legal, but it must not clash with an existing alias of the same name; the Data and Data2 aliases in the entry generator are named differently. I also need to check that TreeNode and LinkNode really exist under Norrizo.Ralvivia.WritableNodeSet with the members the generated code calls: Child, FindChild, Children, KeyNode and Contributor.

For testing, I would run the typer on a representative rule set. It should include heap, only, tree, mode, link and interface kinds, state collections and buffered mode. Then I would compile the output against the current library. The test should also assert that no generated text contains "Norrizo.Dseta", so a stray literal cannot come back unnoticed.